In the license process manager applet, choosing an application-type node or an endorsement node breaks. A newly created application type is not stored correctly in the component list, so later lookups by its id fail. Endorsement creation asks for a component by the wrong name. Both paths should create and keep the right components so these screens work.

In two places, when the lookup for the application type returns null, the code creates a new ILicenseType through NewComponent(ApplicationTypeMoniker). It then calls CompList.Add(m_AppTypeCompId, m_AppTypeCompId), which registers the id string itself as the component. The new appType object is never stored. A later CompList.GetByID(m_AppTypeCompId) probably returns that string, or fails when cast to ILicenseType, instead of the cached object. The fix is to pass appType as the first argument in both places: just before the ECAT_ check and just before the ESI_ check. In the endorsement path, NewComponent is given "Welririx.CDR.BusinessLicense.IEndorsementType", which is an interface name. The factory likely cannot build an interface, so the call fails or returns null before endorType.Clear() runs.

I'll switch that name to the concrete "EndorsementType". The endorType it creates is not added to CompList here, and I still need to check whether later code expects it there under m_EndorTypeCompId. Tests should check that selecting a node twice reuses the same appType instance, and that endorsement creation returns a usable object.